Sounds built from a stream and played asynchronously can play garbage or fail, because the sound data may move or be collected while the device is still reading it. The error-code wrapper also needs to actually reach the system's GetLastError function.

Right now WcePlaySoundBytes takes a Byte[], so the marshaller pins the array only for the duration of the PlaySound call. Sound(Stream) sets Flags.Memory | Flags.Asynchronous, so PlaySound keeps reading after it returns, and by then the collector is free to move the array. I'll have the import take an IntPtr. The Sound class then pins its buffer once for the object's lifetime, passes AddrOfPinnedObject, and frees the handle in a finalizer. Pinning per call is not enough for asynchronous playback. While I'm there, the stream read should size the buffer from Length minus Position and loop until it is full, because a single Read may return fewer bytes.

GetLastErrorW binds to the entry point "GetLastErrorW". The export is probably just "GetLastError", so I'll point the import there and keep the managed name so callers don't change. A test should play a memory-stream sound, force a collection mid-playback, and check it plays cleanly. It should also call GetLastErrorW and confirm the entry point resolves.